The lazer-hit shake in class s stores each vertical offset in a temporary newY and then copies it into position.y. This is roundabout and hard to read. Make the four nudges plainly adjust the current y, keeping the same offsets, order and timing.

When the coroutine sees a collision whose tag is "lazer", it moves the object up 0.25, waits 0.16 seconds, moves it down 0.25, waits, moves it down 0.25 again, waits, then moves it up 0.25. That returns it to its starting height, unless something else moved it in between. Each step reads transform.position.y into newY, applies the offset, copies the position, assigns newY and writes the result back. The local adds nothing. I'll apply += or -= 0.25f to the copied position's y directly. The Vector3 copy is still needed because the transform's position can't be edited in place.

The behaviour stays the same: the same value is read, one offset is applied, and nothing else changes. The x, z, tag check and waits are untouched. This matches the similar inlining of redundant locals elsewhere in the project, such as the limit clamps in touch_move. A test should pin down the peak at +0.25, the trough at -0.25 and the return to the start after the last wait.